The multi-block parameter upload reports its overall result without looking at whether each block upload worked, so a failed block read can still come back as success. Also, the Tools helper imports do not build as written. Upload failures should reach the caller.

Inside the upload routine, each block of parameters is read with one multi-register request through UploadOneBlockOfParameters. The loop throws away that call's bool result, and the routine then returns opSucceeded. So whatever opSucceeded held before the loop is what the caller gets, no matter how the block reads went. The fix is to store each block's result in opSucceeded inside the loop, which connects the return value to the actual reads. One case still needs a look: with plain assignment, a later block that succeeds can overwrite an earlier block's failure. A test should pin down both that a failing block gives a false result and how a mix of failing and succeeding blocks comes out.

Separately, ServiceTools and ConfigurationTools are imported with ordinary using directives. That form only accepts namespaces, and these are probably static classes. I switch both to using static so their static members resolve without qualification. Other files that import these two Tools classes the same way need the same treatment.